The Wi-Fi control client proxy under the AirLinkService.WifiControlService namespace refers to its own types by partially qualified names such as AirLinkService.WifiControlService.WifiDeviceState. As the Wi-Fi control contract moves into a shared library and the service projects are reorganised, those names can bind to the wrong symbol and break the build of the AirLinkService side. The proxy should keep compiling and resolve to exactly its own contract, data and callback types, however names elsewhere in the solution change. The wire contract and the configuration name must not change.

Today the proxy classes sit in the namespace AirLinkService.WifiControlService. Everywhere they mention one of their own types, they write it as AirLinkService.WifiControlService.Something. That covers the device_state property on the device information data class, the CallbackContract typeof in the ServiceContractAttribute, the return types of GetConnectedDevices and GetDeviceState, the operationType parameters in the callback interface, and the generic argument and implemented interface of WifiControlServiceClient. These names only work while the leading identifier AirLinkService still binds to the root namespace.

That binding is fragile. C# resolves the first segment of a qualified name by searching outward from the current namespace. If AirLinkService.WifiControlService or AirLinkService itself contains a type or namespace named AirLinkService, that member wins, and AirLinkService.WifiControlService.WifiDeviceState stops pointing where it should. The surrounding work creates a shared contract under NBWcfRestLib.WifiControl, with its own IWifiControlService, IWifiServiceCallback, WifiDeviceState, WifiDeviceInformation and WifiDeviceOperationType, and it reshapes the service side. So the name landscape around this proxy is shifting. That is probably what exposes the shadowing, though I still need to check which symbol is actually colliding.

I can see a few ways to fix this. I could rename whatever now shadows AirLinkService, but that pushes a constraint onto unrelated code and breaks again the next time someone adds a similar name. I could move the proxy to a different namespace, but every consumer that imports AirLinkService.WifiControlService would then need editing. I could add using aliases, but that is more moving parts for the same effect. Prefixing each self-reference with global:: anchors the lookup at the root namespace. The name then means exactly one thing, independent of anything declared in between. It is also the narrowest edit: the types, members and namespaces stay as they are, and callers see no difference.

I need to be thorough, because a single missed reference still fails the build. The spots I know about are the data member property, the typeof inside the contract attribute, the two interface return types, the two callback parameters, the base class and interface list of the client, and the two matching public methods on the client. I also need to look over the rest of the file for remaining partially qualified uses, such as the other data classes, any enum references, and the other client constructors. References written as System.ServiceModel... are not the problem here and can stay as they are. The ConfigurationName string "WifiControlService.IWifiControlService" and the Action and ReplyAction URIs are plain strings, so they are unaffected. They must stay identical so that App.config endpoints and the wire contract still match what the service in NBService hosts.

One subtlety is that NBWcfRestLib.WifiControl defines identically named types. If any AirLinkService file imports that namespace alongside this one, unqualified names there become ambiguous. This change does not fix that, so those call sites are worth checking too. Inside this file, though, the fully rooted names cannot pick up the library's versions.

For verification, the key check is that the AirLinkService project builds cleanly with the new shared library referenced. Beyond that, a test should construct a WifiControlServiceClient against a host of the shared IWifiControlService. It should then call GetDeviceState and GetConnectedDevices and confirm the values round-trip as the proxy's own WifiDeviceState and WifiDeviceInformation types. It should also check that a callback carrying a WifiDeviceOperationType arrives on the proxy's callback interface, which pins down that the contract names and actions still line up.